The group provider plan participation handler class answers two families of requests that use the same type names: the older commands that return `Result`, and the newer ones from the Features namespace that return plain values and report failures as exceptions. Today the second family is reached through a one-letter namespace alias, so a reader of any signature cannot tell which family it belongs to without scrolling to the usings. The alias should name the family it points at, matching the file's own "plain-value family" wording. Behaviour must stay exactly the same.

The handler class implements `IRequestHandler` for two sets of requests. The first set is the unqualified `CreateGroupProviderPlanParticipationCommand`, `UpdateGroupProviderPlanParticipationCommand` and `DeleteGroupProviderPlanParticipationCommand`, answered with `Result<Guid>` or `Result`. The second set has the same simple names but lives under `MeldaLix.Application.Features.GroupProviderPlanParticipations`. It adds the list query, `GetGroupPlanParticipationsQuery` and `GetGroupPracticesQuery`, and returns plain result records or DTO lists. Because the simple names collide, the second set has to be qualified, and that qualification currently goes through the alias `F`.

The problem is readability, not behaviour. A line such as `F.Commands.CreateGroupProviderPlanParticipation.CreateGroupProviderPlanParticipationCommand` repeats the type name the reader just saw unqualified, and "F" says nothing about why the two differ. The file already names the distinction. The summary above the exception-mapping helper calls this set "the plain-value family": it calls `OrThrow` on the shared `CreateAsync`/`UpdateAsync`/`DeleteAsync` results and returns plain values, where the other family returns `Result`. Renaming the alias to `Plain` makes every qualified reference carry that meaning at the point of use.

There are other options. Writing the full namespace at each use would be accurate, but these generic signatures are already long and would become very hard to scan. Giving each type its own alias would need around a dozen alias lines, and then the names would have to invent suffixes to tell the families apart. Splitting the two families into separate handler classes would remove the collision entirely, but both families share `CreateAsync`, `UpdateAsync`, `DeleteAsync`, `ListAsync` and `OwnerRowsAsync`, so that would be a structural refactor well beyond the need. A single namespace alias with a meaningful name is the smallest change that fixes the readability problem.

There are a few edge cases. A using alias is scoped to this file, so no other file is affected and nothing outside refers to `F`. I do need to make sure `Plain` does not clash with a type or namespace already visible here. If it did, qualified lookups could resolve ambiguously, and the compiler would report that. Every `F.` occurrence in the file must change, including the interface list, the handler signatures, the generic argument to `OwnerRowsAsync`, and the `GroupPracticeDto` construction inside the EF `Select` projection. I also still need to check the rest of the file below the exception-mapping helper for any remaining `F.` use, since a leftover reference would simply fail to build. The doc comments stay as they are; they already use the wording that the new alias reflects.

Runtime behaviour is unchanged. Type identities do not change, so handler registration that scans for `IRequestHandler` implementations, probably by reflection, sees exactly the same interfaces. The EF query in the practices handler translates the same way because only the source spelling of the DTO type changes. The not-found check for the group provider, the `OrThrow` mapping and the `PageSize` taken through `IParticipationListQuery` are all untouched.

No new tests are needed for behaviour. The build itself is the main check, because any missed or mistyped alias reference would be a compile error. Any existing tests for these handlers, if there are any, should still pass unchanged. Such tests would cover create, update and delete in both families, the paged list result, and the not-found path for a missing group provider.